The crossword puzzle fragment no longer builds. It still uses the old enum names `PuzzleType.Excess` and `OnlineType.MultyPlayer`. Its `Word` references no longer resolve now that `Crossword` is a class holding nested types rather than a namespace. And two parts of the partial fragment both override `OnViewCreated`.

I want it to compile again with the same runtime behaviour:
- Excess-word puzzles still have first-letter selection off, the excess mode on, and the answer list hidden.
- Multiplayer games still get no container touch handler.
- The initial-popup setup still runs exactly once when the view is created.

The setup in this part of the fragment decides how the grid behaves from `ViewModel.CrosswordModel`. It turns `SelectFirstLetter` off for Japanese, excess, survey, find-all-words and find-word puzzles, and for fill-word puzzles. `ExcessCrossword` is set only for the excess kind, and the same list of kinds (without the fill-word flag) collapses `recyclerViewContainer`. Further down, the container gets a touch handler unless the game is multiplayer. All of this compares against `PuzzleType.Excess` and `OnlineType.MultyPlayer`. The enums now spell these `ExcessWord` and `Multiplayer`, and the other partial files already use new names such as `DuelQuick` and `WordPosition.Horizontal`. So the only fix is to rename the four occurrences here, and the conditions themselves must stay exactly as they are.

The `activeWord` field is typed as plain `Word`. That used to resolve through a namespace import of `Org.Quanelio.Ararat.Core.Crossword`. But `Crossword` is a type, which is clear from the `crossword` field declared as `Org.Quanelio.Ararat.Core.Crossword`, and `Word` is nested inside it. The other partial files switch to `using static` for this. I could add the same directive here, but usings are per file. This file probably also pulls in other names that could make a bare `Word` ambiguous. Spelling the field's type out in full as `Org.Quanelio.Ararat.Core.Crossword.Word` is the narrowest fix and does not change how anything else in this file resolves. The other references to `Word` in this file still need a look, to confirm nothing else relied on the old import.

The bigger problem is `OnViewCreated`. Another part of this partial class declares its own `public override void OnViewCreated`. That override calls `base.OnViewCreated` and then runs an async local body that shows the initial view models unless the game is multiplayer. With this part also running its setup from view creation, the class has two overrides of the same member, which cannot compile. Merging both bodies into one file would make a very long method. It would also tangle the duel-specific code with the layout setup. Instead, that other part is turned into a private `InitViewCreated(view, savedInstanceState)` that no longer calls the base method, and I call it from here.

Ordering matters for that call. `InitViewCreated` should run after `InitEventsVM()` and `InitBottomSettingMenu()`, so the events and bottom menu exist before the initial popups are shown and before the drawer is disabled. It should run before the 800 ms delayed zoom-decoration step is scheduled. That matches the new doc comment, which says it is called at the end of view creation. Because the base call is dropped from the helper, `base.OnViewCreated` now runs only once, from this part.

Some edge cases. The call sits inside the same block as `InitEventsVM`. If that block can be skipped, for example when some view lookup fails, the initial popups would be skipped too; I need to check whether that matches the old behaviour. The multiplayer check in the helper still prevents initial view models in multiplayer games. For the kinds with no answer list, `_answersView` stays null and no binding is made, as before. Nothing new should touch it on that path.

A test should cover these cases:
- An `ExcessWord` puzzle leaves `SelectFirstLetter` false, sets `ExcessCrossword` true, and hides the answer container.
- A `Multiplayer` game registers no container touch handler, while other online types do.
- Creating the view runs the initial-view-model setup exactly once and the base `OnViewCreated` exactly once.
- `activeWord` still accepts the words tapped on the grid.